When a player can't afford a shop item, ShopButton opens ChoicePopup with bare numbers (1–4) that say nothing about which alert appears. These magic numbers are easy to mix up and break silently if the popup's types are reordered. Each call should name the popup variant it means while showing the same popups as today.

ShopButton checks the price against PlayerInfo.Instance.Diamond or Gold. If the player is short, it calls UIManager.Instance.showPopup("ChoicePopup", n), where n depends on _isIngameButton: 3 or 1 for diamonds, 4 or 2 for gold. Nothing at the call site says what those integers mean. A reader has to open ChoicePopup to learn that 1 is the plain diamond-lack alert and 4 is the in-game chip-lack one. The same magic numbers show up in PausePopup (5, 8, 9), UIMain (6, 7) and UIIngame's AlertPopup call, so I'm doing this in all of them at once.

ChoicePopup has a CHOICE_TYPE enum, so I'll pass (int)ChoicePopup.CHOICE_TYPE members: DIAMOND_LACK_ALERT_INGAME, DIAMOND_LACK_ALERT, CHIP_LACK_ALERT_UPGRADABLE and CHIP_LACK_ALERT. I'm casting at the call site rather than overloading showPopup, because the UIManager signature then stays untouched. The one thing to verify is that each enum member's underlying value equals the integer it replaces, so the same popup still opens. A test should press a shop button with too few diamonds or gold, both in-game and outside, and assert that the same ChoicePopup variant appears as before.